When the announcement text view is scrolled to its end, the last row sometimes does not show. At some control heights the bottom line is cut off or missing entirely. It can also happen that rows wrap wider than the space they are actually drawn in. Scrolling to the bottom should always reveal the final line, whatever the view's size, so that no announcement text is hidden from readers.

The reflow wraps text into `lines` using a usable width of `ClientSize.Width` minus `UiScale.S(16)`. Per the comment I'm adding, OnPaint draws rows inset by a pad on each side plus a thumb margin, which totals 8+8+8 scaled pixels. Wrapping 8 px too wide lets a row overrun its drawn area. The scroll limit is wrong too: both the reflow and `OnMouseWheel` compute `visible` as `ClientSize.Height / LineHeight()`. Judging by the test I'm writing, painting probably starts a few scaled pixels down. At heights where that offset pushes the last whole row past the bottom, `max` comes out too small, and the final line never fully appears.

I'll make the wrap pad `UiScale.S(8) * 2 + UiScale.S(8)` so it matches the paint layout. In both places I'll subtract `UiScale.S(4)` from the height before dividing, rather than changing how OnPaint lays out rows. I still need to confirm the exact top offset OnPaint uses. The two `visible` computations have to stay identical, or the wheel clamp and the reflow clamp will disagree. The 40 px usable floor and `Math.Max(1, …)` still cover tiny sizes.

A test should load text that ends in "END" after many blank lines. It should wheel to the bottom across a sweep of heights, such as 40 to 79, paint into a bitmap, and assert that some ink appears at every height.